The two properties that decide whether a ClickOnce copy of the Workbench is a beta or a stage build each carry their own private copy of the same logic. Each reads the ClickOnce deployment's update location, lower-cases it, and looks for a folder segment. The copies differ only in the folder name, and only the beta one carries the explanatory comments. Please fold this into one shared piece of logic. The beta and stage answers must stay exactly as they are, and local (non-ClickOnce) installs must keep reading the compiled setting.

Today the beta property and the stage property both branch on IsClickOnceInstall. For ClickOnce copies each one calls its own local function, ClickOnceBeta or ClickOnceStage. That function gets ApplicationDeployment.CurrentDeployment and returns false if UpdateLocation is null. Otherwise it checks whether the lower-cased AbsoluteUri contains "/beta/" or "/stage/". The two bodies are identical apart from that literal. Only the beta one explains why the code lives in a separate method: a runtime without ClickOnce, such as Mono's System.Deployment, cannot compile a method that names ApplicationDeployment, so only a ClickOnce copy may reach it.

I'll replace both local functions with one static method of the class that takes the folder name and checks for "/" + folder + "/". Each property then passes "beta" or "stage". This has to remain a separate method, not be inlined into the properties, because that isolation is what keeps ApplicationDeployment out of the getters on non-ClickOnce runtimes. I'll move the explanation into the new method's summary so it sits next to the single copy. I'm passing the folder name rather than a flag or enum, which keeps the method generic and avoids a second layer of branching. Callers pass lower-case literals, which match because the URI is lower-cased before the check. The inline comment about a missing update location still says "not beta". That is slightly narrow now, but the behaviour it describes holds for both folders.

The edge cases carry over unchanged. A null UpdateLocation yields false. Matching is still by substring on a slash-delimited segment. The local-install branches are untouched. No other callers need to change, since the removed functions were local to the getters. A test, if one can fake a deployment, should check three things: a URI containing "/Beta/" is beta but not stage, "/stage/" is stage but not beta, and a null location gives false for both.